The native layout types in the `std` namespace still carry meaningless short names like `cq`, `ch`, `qd`, `cv` and `en`. The image-information helpers that read and write the caption strings at fixed offsets are hard to follow for that reason. A reader cannot tell whether a pointer is a wide string, a narrow string or a set of keys. The types should be named for what they represent, and every place that uses them should agree, with no change in behaviour.

The image-information helpers treat the bytes of `FFTCtrlImageInfomation` from offset 116 onward as a run of wide strings. The loops use offsets 116 through 164 in steps of 24, and `ImageInfomation_GetText` and its setter compute `116 + 24 * index`. Each slot is cast to `std.cq*`. The code then reads the length at byte offset 16 and the capacity at byte offset 20. When the capacity is at least 8 it follows the heap pointer in word 0; otherwise it reads inline characters. That is the layout of a wide `basic_string`, but nothing in the name `cq` says so. `jea` likewise takes a `std.qd*` key map, which is opaque.

I'm renaming these at the type level. `std.cq` becomes `std.basic_string_wchar_t` and `std.qd` becomes `std.set_string`, and I'm updating the casts here to match. In the other files, `ch` becomes `basic_string_char`, `cv` becomes `vector_CapInfo`, `en` becomes `_Wrap_alloc_CapInfo`, and so on. Adding aliases or comments beside the old names would leave two vocabularies in the code. The struct sizes and layouts stay as declared, so only the names move. The offsets, the capacity thresholds of 8 and 7, and the call to `AssignWideCString` keep their values. `AssignWideCString`'s parameter type has to be renamed too, probably alongside `widen`'s.

Every reference across the project needs updating, including the test helpers `Text` and `NewString`. Anything still naming an old struct will fail to compile. The existing tests on string growth, append, find and insert should keep passing unchanged. A test that round-trips an image-information caption through the getter and setter would pin down that the wide-string offsets still read correctly.